The localized-forms test only checks that part 002's number dialog and part 011's colour temperature dialog open with their embedded layout. Part 012's device selection dialog also takes its layout from its .resx, so the test should cover it as well. Otherwise a broken or missing resource there goes unnoticed.

LocalizedFormsOpenWithTheirLayout builds a FormNumber and a TemperatureColorSelectorDialog, opens each one and checks the layout that comes from its embedded .resx. FrmSelectDevice now gets its layout the same way. Its table panels sit inside group boxes, so nesting is something the current two forms may not exercise. I'm adding it to the same Form array rather than writing a separate test, because the body of the loop already does the checks I need.

The constructor needs arguments. I pass null, 0, false, an empty Dictionary<byte, IApiGateway> and null. That means pulling in System.Collections.Generic, the albenor namespace and Cyladex.Doip.Connection. I still need to confirm the constructor accepts null for the first and last arguments and an empty gateway map without touching a connection. The test should pin down that the form opens without a MissingManifestResourceException and gets its resx layout. I'll also update the comment so it names part 012.